In EquipableCamera's setup, the loop that matches the equip slot to a render texture and culling layer keeps its counter in a variable called `num`. That name says nothing about what it tracks, so the code is hard to follow. I want the counter renamed to say it is the weapon slot index, with behaviour left exactly as it is.

The method gets the Camera if needed and enables it. It then walks `Enum.GetValues(typeof(Pickup.EquipSlots))` with a counter that starts at -1. The first enum value only moves the counter to 0. After that, each value is compared to `equipSlot`. On a match, `renderTextures[counter]` becomes the target texture and the culling mask is set to `1 << 14 + counter`. The loop stops once the counter goes past 2. So the counter is really the index of a weapon slot among the slots that come after the first enum entry. The name `num` hides that, which makes the texture index and the layer offset look like magic.

I am only renaming the variable to `weaponSlotIndex` at every place it is used. I am not restructuring the loop or adding parentheses to the shift expression, which already parses as `1 << (14 + counter)`, because that is a separate decision. The starting value, the `> 2` bound, the skip of the first enum value and the layer arithmetic all stay the same. Nothing outside the method refers to this local variable, so no other file needs to change. Existing behaviour tests, if there are any, should still pass. I would check that each of the first three weapon slots still gets its matching texture and layer.